In the method that builds and caches the ordered property definitions, the local list holding the final result is named as if it contained only positive-order entries. It actually holds every definition, so the name misleads readers. Give it a name that matches its contents, without changing behaviour.

The method sorts definitions with Order greater than zero by Order, then appends the already-ordered zero-order list and negative-order list, removes duplicates with Distinct, stores the result in PropertiesCache via TryAdd, and returns it. The variable holding all of that is called orderedPositives, although positives are only the first part. Anyone reading the cache insert or the return sees a name that suggests zero- and negative-order entries have been dropped, which is wrong and could lead to a mistaken "fix".

I will rename it to orderedDefinitions and update its three uses: the declaration, the TryAdd call, and the return. I am not restructuring the query or splitting out a separate positives list, since the combined expression reads fine and the only problem is the label. Ordering, deduplication, the TryAdd first-writer-wins behaviour and the shared cached list all stay as they are. Existing tests that check the positive, then zero, then negative ordering and cache reuse should pass unchanged. No new test is needed for a rename.